The game has no Game Center support and no achievements. Players should be signed in to Game Center, earn achievements, and post scores to leaderboards. Achievements must stay off while kid mode is active, because kid mode should not expose those features.

Right now GameManager builds its logic managers one after another through _setBaseGameLogicManager, loading each prefab from Prefabs/GameLogic. TapJoyManager and AnalyticsManager are the last ones, and then Game.RandomizeVersion runs. Nothing handles Game Center or achievements yet. I'll add two managers that follow the same pattern: a GameCenterManager that wraps authentication, progress and score reporting, and the achievement and leaderboard screens; and an AchievementManager that owns the AchievementData. Registering them through the same helper, instead of creating them by hand somewhere else, keeps their lifecycle the same as the other managers. I'll declare them right after analyticsManager so they are set up before Game.RandomizeVersion.

I also need the matching gameCenterManager and achievementManager fields on GameManager. The GameCenterManager and AchievementManager prefabs have to exist at those paths, with achievementData assigned on the AchievementManager prefab.

Activate on AchievementManager has to skip when GameManager.isActiveKidMode is true, and it must not run twice. Disactivate should do nothing when the manager is already inactive. GameCenterManager only calls authenticate when the user is not yet signed in. A test should check three things: achievements stay off in kid mode, a second Activate has no effect, and authentication is never requested again once the user is signed in.